The private field holding the source lookup DataSet in the LogViewer class is spelled "soruceDs", a typo. It makes the code harder to read and search, especially next to the correctly spelled categoryDs. The field should carry a correctly spelled name, with behaviour unchanged.

The class keeps two lookup DataSets as private fields: categoryDs and a misspelled soruceDs. The constructor fills soruceDs from fm.GetSourceDs() when it is null. GetSourceValue queries its first table with a "Key = '...'" filter built with EscapeFilterValue and returns the second column of the first matching row. Nothing is broken at runtime. The name is just a transposed-letter typo that anyone grepping for "source" would miss.

I'm renaming the field to sourceDs at its declaration, the null check, the assignment and the Select call in GetSourceValue. Because the field is private, the rename can't reach outside the class, so no other file should need editing. I'll still search the project for "soruceDs", in case a reflection lookup or a comment uses the string. Behaviour is identical, so no new test is needed. Existing GetSourceValue tests, if any, should pass unchanged, and a clean compile confirms every reference was caught.